When the reader checks that a joint, element or member number refers to something already defined, each command handles it in its own way. Some callers report the error themselves, some go through a member-only helper, and the error text is built differently in each place. The supports and element thickness readers also change earlier entries before they find a bad number later in the same list, so a failed command still leaves partial changes behind. I want every reader to validate its whole list first, report the first undefined number in one uniform way, and change nothing if any number is undefined.

Right now there are two small helpers. `Defined(arr, n)` answers whether index n is in range and not Nothing. `Members(list)` loops over a list against `sections` and calls `ShowError("Member", CStr(m))` on the first miss. Every other caller inlines the same pattern: call `Defined`, then `ShowError` with a block name, a number and a context string such as "Member Incidences", "Element Incidences", "Element Property" or "Supports", then return False. It is the same four lines copied four times, with only the labels changing.

There is also a real ordering problem. `ReadThickness` and `ReadSupport` test each entry inside the loop that assigns `Thickness` or `Fixity`. If the third number in the list is undefined, the first two entries have already been changed before the function returns False. The member-based readers avoid this because they call `Members(list)` before their loops. The fix is to check the whole list up front in these two readers too.

I plan to replace both helpers with a single `Defined` that takes any `IEnumerable(Of Integer)`, the target array, the block name, and an optional content string. It runs the same bounds and Nothing test as before: n must be greater than 0, no greater than `GetUpperBound(0)`, and the element must not be Nothing. On the first failure it calls `ShowError`. When content is empty it calls the two-argument form, so the member messages come out as they do now through `Members`. Otherwise it passes all three arguments. I considered keeping the scalar `Defined` and adding list wrappers around it, but that keeps two ways of doing one check. A list parameter covers single numbers too, by wrapping them in a one-element array literal such as `{j}`. That keeps the call sites to one line each.

The single-joint callers in the member and element incidence readers need some care. They currently pass the raw word `w(i)` to `ShowError`. After the change the message shows `CStr` of the decoded integer instead. For a plain number that reads the same, but if `DecodeInteger` changes the text in any way, for example by dropping leading zeros or signs, the reported token changes slightly. I think showing the number that was actually looked up is clearer. In those loops the check still runs per joint, so the element incidence reader still stores earlier joint numbers into `shell.Jtnum` before it fails. Since that shell is never stored into `shells` on failure, this does no harm.

Edge cases behave the same as before. An empty list passes. Zero or negative numbers fail. A number past the upper bound fails instead of throwing. A slot that is allocated but empty fails. I should confirm that `ShowError` really has both a two-argument and a three-argument form with these parameters, and that no other code in the class still calls the old `Defined(arr, n)` signature or `Members`. Any such caller would stop compiling and needs converting.

A test should check three things. A support or thickness command whose list ends in an undefined number must leave the earlier nodes or shells unchanged. Each reader must report the first bad number with the expected block name and context. A member command with an undefined number must still produce the two-part "Member" message.